The high-voltage-cable distance progression condition needs to remember, per cable, that a cable has already met the quest's distance requirement. It has to work against the cable machine data rather than scene objects, so progress isn't lost or recounted and survives copying or saving that data.

The HVC distance condition now walks the machine list of HighVoltageCableInstance structs and matches cables by whether their start or end port coordinate is at the condition's location. It wants to mark a cable as having already satisfied the condition, read that mark later, and write the updated struct back into myInstances. The struct has no field for that today. I'll add a plain bool, previouslyCompletedCondition, next to the splitter fields. It has to be serializable, unlike the static cached coordinate list marked NonSerialized, so the mark probably persists with the rest of the instance.

The copy method that clones from src copies every field one by one. If I skip the new field there, the flag would be silently lost whenever an instance is copied. So I'll add the assignment there as well. A test should check that a cable which reached the distance keeps passing after further frames. It should also check that a copied instance keeps the flag. It's worth a look whether instance reset or pooling code should clear the flag when a cable is torn down and its slot reused.